Two separate tests cover the same round trip of exception info text back into an exception. One covers our own exception type, the other framework exceptions. I want them as one test that proves the type, its data and its members all come back, so the coverage reads in one place.

Right now `Exception_info_text_brings_back_the_type_and_its_data` serializes a `MsalAuthenticationFailedException` to text. It parses the text with `ExceptionInfo.Parse`, deserializes it, and checks the message, `DataSourceId`, `DataSourceName` and `MsalErrorCode`. A second fact does the same round trip for `ArgumentNullException` and `FileNotFoundException` and checks their members. Both exercise the same parse-and-deserialize path. I'm folding the second body into the first and renaming the first to `Exception_info_text_brings_back_the_type_its_data_and_its_members`. This is simpler than keeping two facts that differ only in which exceptions they feed in.

The assertions themselves don't change. Our type still has to keep its custom data. `ArgumentNullException` must keep the parameter name, and `FileNotFoundException` must keep "in.xlsx" as its file name. One thing I accept: if the first assertion fails, the framework checks don't run in that pass. The `DataSourceType` rename in other files doesn't touch this test.